When the F-compiler for 050 hands over a member context, it uses its own names, such as Structure, UDT, ArrayElement or MultiInst. Our context enum does not know these names, so the context cannot be read. I want these names accepted so 050 data is interpreted correctly.

The enum already has the flags we need: Normal, CombinedType, Struct, Udt, Array, MemberOfArray and MultiInstance. It also has the alias Undefined = Normal for 073's case where no context is given. The gap is that 050's F-compiler names the same contexts differently. Every structured member sets the combined-type bit, and array-element checks read the array's name. So each 050 name can map onto one existing flag. I'll add them as enum aliases that take the same numeric values, which is the same pattern as Undefined. A separate translation table would also work, but aliases keep the names next to the meaning they stand for.

There are some edge cases. Aliases that differ only by case, such as STRUCT and Struct or ARRAY and Array, are legal in C#. But ignore-case parsing may pick an arbitrary member. Enum.ToString on an aliased value may also return either name, so any code that formats contexts still needs a look. A test should pin down that each 050 name parses to the intended flag value.